UI call sites keep passing values that the shared helpers already use by default, such as a trailing `false` to `Tv.Dot`, `Tv.Ring` and `Tv.Icon`, a `NaN` width to `Tv.Progress`, and `56` padding to the rail builders. This noise hides which arguments actually matter. Calls should spell out only what differs from the default.

In the notifications row, the unread marker is built with `Tv.Dot(10, Tv.Gold, false)`. Other screens do the same thing: `Tv.Ring(r, false)`, `Tv.Progress(..., double.NaN)`, `Tv.RowHeader(..., 56)`, `Tv.Rail(..., 56)`, `Cards.Spinner(null)`, `Play(0, 0)` and `PreResolve(false)`. Each of these trailing arguments probably repeats the parameter's default. I'll confirm the default in each helper's signature before dropping the argument, because if any default differs, the rendering changes without warning.

I'm not adding new overloads or wrappers, since the optional parameters already cover this. The fix is just to stop spelling out the defaults. I'll keep any argument that isn't a default. The subscribed check icon still passes `false, 2.6`, because 2.6 is a real choice. In the Chip icon I'll remove `false, 2` only if 2 is the `Tv.Icon` default stroke. A quick visual check should show that the unread gold dot, the rings, the progress bars and the rail padding look the same as before.